When another user logs in or out, the notice appears, but the who-list this session caches can stay stale. For example, saying something to a user who just logged in may wrongly fail as "no such logged-in user." Login and logout should take effect at once.

In the message loop, the "$11" (user login) and "$12" (user logout) cases only print the "har loggat in." / "har loggat ut." prefix when the user has the LOGIN_NOTICE flag and the message is not filtered. Then they `continue`. Nothing tells the session that its cached set of online users is out of date. Probably Db.GetOnlineUsers keeps serving the old list until something else forces a refresh, so commands like "säg" that look up receivers may miss someone who just arrived.

The loop already has a `forceReload` flag, so I set it at the top of both cases, before the LOGIN_NOTICE check. That way the cache is invalidated even for users who have login notices turned off or filter that user. Invalidating on every other event would be wasteful, so only these two cases change. I still need to confirm that forceReload actually reaches the online-users cache. A test should log in a second user, wait for the notice, and then "säg" to them successfully. It should also cover logging out and back in.